The validation and exception-handling code in the Entity Framework database layer is harder to read than it needs to be. Locals carry cryptic names such as p, min_int, max_int and p_Exp. Some values get stored in a temporary only to be thrown or returned on the next line. Parameter docs say "The p_o exception." I'd like this code tidied so names say what they hold and the docs are meaningful. Behaviour must not change at all: the same exceptions are thrown, the same messages are returned, and the same range bounds are copied.

In the validation-error builder, the result of GetMember for a property name is held in a variable called p. Its first element is then used to read ValidationAttribute instances. For a RangeAttribute, Minimum and Maximum are cast to int? through min_int and max_int. The catch for DbEntityValidationException builds the exception into a local and throws it on the next line. In the sibling helpers, GetInnermostMessage stores the innermost exception before reading Message. The unwinding loop copies InnerException into a temporary before reassigning. A catch variable is named p_Exp. None of this is wrong, it is just noisy. The short names hide intent, and the snake_case locals clash with the rest of the C# style.

I'm going with pure renames and inlining rather than restructuring. I'll call GetMember's result members and the range bounds minimum and maximum. I'll throw and return expressions directly and rename the catch variable to oException. I could also guard the members[0] access or handle double and string range bounds. Either of those would change behaviour, so it belongs in its own change. For now I'll keep the existing comments that document both limits and only update the comment's reference from p[0] to members[0]. The XML param docs become "The outer exception."

Edge cases stay exactly as they are. An empty GetMember result still throws on index 0. Non-int bounds still leave Minimum and Maximum unset. Inlining the throw keeps the exception object and its stack behaviour the same, because it is still a fresh throw of a new instance. Existing tests should pass untouched. At most, a test could pin int RangeAttribute bounds flowing into the error, and GetInnermostMessage returning the deepest InnerException's message.